When I press print in the QR label screen without choosing a label size first, no report has been chosen on the first click. The report viewer then has nothing to render and fails or shows nothing. The user should get a warning to pick a size and nothing else.

Right now the handler sets reportViewer1.LocalReport.ReportPath from cmboSize. Index 0 picks Qr_Items-2.rdlc and index 1 picks Qr_Items.rdlc. When SelectedIndex is -1, neither branch runs. After a size has been used once, the earlier path stays, which is fine. On the very first click the path is still empty, yet the code goes on to build the Company_Name ReportParameter and call SetParameters with no report loaded.

I'll add one more branch. It runs only when no size is selected and ReportPath is null or empty. It shows a warning through Easy_Public.MessageBox and returns early. That keeps the existing behaviour of reusing an earlier path. Forcing a selection every time would change how things work today. I'll also reword the comment to match. A test should cover three cases. With no selection and no prior path, the warning appears and nothing renders. With no selection after a 2x2 print, the 2x2 report still prints. Both explicit choices still pick their own RDLC files.